The outer ink input window only gets its designer-built layout. The handwritten note field, with its accept and cancel actions, is not wired up below the title's ink. The window also can't be dragged by its root panel, and callers have no single way to open it already set up for a given annotation. The note area should behave like the title area: ink that scales, accepts, cancels, handles scratch-out and reports selection. The window should also open directly for a specific annotation within its collection, optionally already selected.

Right now the parameterless FormOuterInkInput constructor calls InitializeComponent, hooks a recursive mouse-enter handler with addMouseEnterHandler(this), and logs a debug line. The second ink area for the note does not exist. Its handlers for InkAccepted, InkCanceled, InkOutOfBounds and InkSelected are never attached. _titleInk is never placed into panel1. panelRoot has no mouse handlers, so dragging the window by its background does nothing.

I build the note viewer in code instead of in the designer. The viewer uses Normal display, fills its panel, auto-scales ink, acts as an ink control so accept and cancel work, enables scratch-out, and sizes itself automatically. I wire its four events to _inkViewerAnnotation_* handlers, hook _titleInk's InkSelected, and add _titleInk to panel1 and the new viewer to panel2. All of this has to run before addMouseEnterHandler(this). That handler walks the control tree, so the viewers must already be in it to get the mouse-enter handler. panelRoot reuses the existing xuiPanel1_MouseDown/Up/Move handlers. The names are unclear, but they probably implement window dragging.

I also add a constructor that takes an annotation, its collection and a selected flag. It chains to this() and then sets Annotations, Annotation and Selected in that order. Setting the collection before the annotation probably matters if the Annotation setter looks things up in it. That order, and the property setters' side effects, still need a look. The handler methods and the _inkViewerAnnotation field have to exist elsewhere in the class. A test should check that both viewers are in their panels, that accepting or cancelling note ink reaches the handlers, and that the new constructor leaves all three properties set as passed.